The test project defines the same helper twice. It subscribes to MovieManager.OnLoaded, calls LoadMovies on a path and returns the movies it captured. The storage tests and the local-jobs tests each carry an identical private copy. The aim is a single shared definition, so both suites load movies in the same way and a future change to the loading pattern is made once.

The local-jobs tests have a private static Load(path). It attaches a handler to MovieManager.OnLoaded, calls MovieManager.LoadMovies, detaches the handler in a finally block and returns whatever the handler captured. If the event never fires, the result is null. The storage tests contain the same body, marked private static. The two copies could drift apart. For example, one might stop unsubscribing in finally and leak a handler into later tests through the static event. The tests depend on the null-versus-empty difference: one asserts Empty for a fresh path, another asserts Null when a password is configured. So the two helpers must stay identical.

I'll keep the version in StorageTests, because that is where loading is tested, and widen it to internal static so other test classes in the assembly can call it. Then I'll delete the copy in LocalJobsTests and call StorageTests.Load at its three call sites. A separate helper class would also work, but it adds a file for one method. Making an existing method internal is a smaller change. The assertions themselves stay the same. The existing tests already pin the behaviour that matters, including the Null case under a password and the empty list for a new path, so running both suites is enough of a check.